Several files have accumulated unused using aliases, pattern variables that are never read, and odd naming: a method name with a stray non-Latin character, snake_case locals, and PascalCase locals. The cleanup is wanted so warnings go away and names follow one consistent style, without changing behaviour.

This file declares type aliases for ProvideGameStateCommand, MoveFigureCommand and ServerStartedRoom at the top. I am fairly sure nothing in the file refers to them any more, so they only add noise and probably draw unused-directive warnings. Before deleting them I will search the file for each alias so the build does not break. The remaining response and message aliases stay as they are.

The same tidy-up runs through other files. I rename the CalсFlipTargets method, whose "с" is not the Latin c, to CalcFlipTargets, and fix its caller. I change cell_offset_x and cell_offset_y to cellX and cellY, and lower-case the en passant locals. I drop an unused pattern variable and a redundant figure alias of targetFigure. None of this should change behaviour, so I need no new test. The existing rule-controller and move tests should still pass, and a clean build with fewer warnings is the check.